The suffix handling for paired command bits in the PLC reverse logic is wrong. The B-suffix list and the dedup set come from unrelated token tables (general keywords and skip tokens), not from the configured suffix pairs. Mutex arrows are also drawn between coil and reset bits rather than between command bits. There is also no way to find the two bits "X_A[n]" and "X_B[n]" that belong together. The B-suffixes and dedup set should follow the suffix pairs, with the dedup set ignoring case. Mutex arrows should link only command bits. Matching A/B bits should be found in a stable, repeatable order.

Right now `bSufs` returns `Patterns.PlcTokenTables.Keywords` and `DedupSet` returns `Patterns.PlcTokenTables.SkipTokens`. Neither table has anything to do with the suffix `pairs` this type already exposes through `pairsTest`. So anything that asks "is this a known B-suffix?" gets a keyword list instead. The mutex pass also admits a pair when both sides are coil or reset bits (`IsCoil || IsReset`). That is not the class of bit that drives a paired device.

I want both properties derived from `pairs`. `bSufs` becomes the second element of each pair. `DedupSet` becomes an OrdinalIgnoreCase HashSet over that list, so duplicate B-suffixes collapse there even though `bSufs` itself is not made distinct. This is the same shape the passive extractor moves to with `bDistinctSufs` and its ignored set. Keeping the two in step means both consumers agree on what a suffix is. The mutex condition becomes `a.bitKind.IsCommand && b.bitKind.IsCommand`, and its comment is updated to say "command (coil) bits".

I also need a pairing helper. It takes a name resolver and the bits, and for each pair (A, B) returns the matching bits as (`"X[n]:A/B"`, bitA, bitB). It works like this:
- Sort a copy of the bits with `BitAddressComparer`, giving no station, so the output is ordinal and repeatable.
- For each pair, build a B-side map keyed by base plus optional index, using `stripSuffixWithNum` on the resolved name. `TryAdd` keeps the first bit in that order.
- Scan the A side and look up the same key.

The shape mirrors the passive extractor's `extractCore`. Building the map once per pair avoids a quadratic search, and first-wins makes duplicates deterministic.

Edge cases:
- A bit can match its own key when the suffix patterns overlap, so I skip a match where both sides are the same object (`ReferenceEquals`).
- An absent index contributes an empty string to the key, so "X_A" pairs with "X_B".
- Unlike `extractCore`, this helper does not filter by `IsCommand` and does not dedup across pairs. The same base can show up under two different pair labels, and callers must expect that.
- The resolver is applied before stripping, so aliases pair by their resolved names.

The passive extractor changes alongside this, and I should check any other readers of `bSufs` and `DedupSet` for assumptions tied to the old tables.

Tests should pin down:
- `bSufs` equals the B sides of `pairs`.
- `DedupSet` matches regardless of case.
- Mutex arrows appear only when both bits are commands.
- For the pairing helper:
  - results come out in comparer order;
  - when two B bits share a key, the first wins;
  - a bit is never paired with itself;
  - the label format is `key:A/B`;
  - indexed and unindexed names both pair correctly.